The LED custom-colour panel misbehaves in several ways. After a profile is loaded or a region is synced, the panel can show another region's colours, and that region's colours can be saved onto the region I have selected. Deleting a swatch removes the wrong one when two swatches share a colour. For effect 2 the "+" button stops appearing after one colour, so I cannot add a second. The DPI lookup used for cursor position also never releases the graphics object it creates. The panel should only ever reflect and save the selected region, and it should delete exactly the clicked swatch.

Two loops over regions cause the cross-region bug. In the profile-load loop over `fm.ObscProfiles[selectedId].LedParams`, `_obscCustomColor` is rebuilt from every `ledParam.ColorList` before the `regionId == _currentRegionId` check. That means it ends up holding whichever region came last, not the selected one. The second loop is worse. For every `sel`, it resets `_obscCustomColor` and `_currentColorId` and sets `cmbbColorMode.SelectedIndex`. It then calls `ColorSelectedModeChanged(mode)`, which the comment says saves the colours back to the device for the selected region. So a non-selected region's colours can be written onto the selected region. In both loops I want only the per-region controller update, `SetLedRegionPageController`, to run for every region. The colour-panel rebuild, the mode combo and the save belong inside the `sel == _currentRegionId` / `regionId == _currentRegionId` guard. `bSynced` is still forced true outside the guard, so the return value doesn't change.

The swatch delete handler does `_obscCustomColor.Remove(_obscCustomColor[tag])`. That removes the first entry equal to that colour, which is wrong when an earlier swatch has the same colour. `RemoveAt(tag)` removes exactly the clicked entry. The tag is already checked with `0 <= tag`, so negative tags such as the "+" button's still delete nothing. The selection adjustment afterwards, which moves back one when the last entry is deleted, stays as it is.

The "+" button condition lets effect 2 add a colour only while `count < 1`, which caps it at one colour. Effect 11 already uses `count < 2`. I'm raising effect 2 to `count < 2` so both allow two colours. I could fold the two clauses into one check, but I'll keep them separate so each effect's limit stays explicit and easy to change. I should check whether anything else relies on effect 2 having a single colour, such as how the colour list is serialised for the device.

The cursor-to-DIP conversion calls `System.Drawing.Graphics.FromHwnd(IntPtr.Zero).DpiX` and never disposes the `Graphics`. Each call leaks a GDI object, and this path probably runs often. Wrapping it in a `using` block and reading `DpiX` into a local fixes that. The arithmetic, `pos.X * 96 / dpiX`, stays the same.

For tests, I want to load a profile where the selected region is not the last one and confirm that the panel shows the selected region's colours. I also want to confirm that syncing with another region in the loop doesn't overwrite the selected region's saved colours. Deleting the second of two identical swatches should remove index 1, not index 0. With effect 2, the "+" button should appear at zero and one colours and disappear at two. Deleting the last entry should still move the selection back one.